Test isolation in the shared game-test base class is incomplete. Achievements the platform accepted in one test stay remembered for the rest of the run, so later tests don't behave like a fresh run. Each test should start with no achievements recorded as unlocked.

The teardown in GameTest already resets per-run static state. It destroys GameData, clears the private static "profiles" dictionary through reflection, re-enables GameData, stops the Server and deletes the data directory. AchievementsHandler also keeps a private static HashSet<string> named "unlocked" of achievements the platform accepted. Nothing clears that set, so an achievement reached in one test is probably treated as already unlocked in the next one. That makes results depend on the order tests run in.

I'll follow the pattern the profiles reset already uses. I fetch the field with BindingFlags.NonPublic | BindingFlags.Static, cast it to HashSet<string>, and call Clear. That avoids adding a reset method to production code only for tests. The cost is that the cast and the field name are tied to the handler's internals, so a rename breaks teardown loudly, which is acceptable. The clear goes next to the profiles clear and before GameData.Enable is set again.